The generated accessor for the mail-contents reply gives its Contents field the wrong table type. GS_MAIL_CONTENTS_GET_ACK presents Contents as a guild cannon report notification, so any client code that reads an opened mail's body through it gets the wrong accessors over the wrong layout. Building the reply also requires an offset of that unrelated type. The field should be typed as the mail contents table, both when reading and when building. Other generated message classes have similar mismatched field types, so this class should come into line as part of that cleanup.

Right now GS_MAIL_CONTENTS_GET_ACK has a Contents property and a GetContents(obj) overload. Both hand back a GS_MAIL_REPORT_GUILD_CANNON_NEW_NFY initialised at the indirect offset stored in vtable slot 4. CreateGS_MAIL_CONTENTS_GET_ACK and AddContents take an Offset<GS_MAIL_REPORT_GUILD_CANNON_NEW_NFY>. The underlying mechanics are fine: an indirect table reference in field 0, a NewCount int in field 1, and StartObject(2). Only the declared table type is wrong. So callers get an object whose field accessors match some other table's layout, and they read garbage or defaults from the mail body.

The fix is to retype the field as MAILCONTENTS everywhere it appears: the property, the GetContents overload, the ContentsOffset default parameter in the create helper, and AddContents. I keep it as a narrow type substitution. I leave the offset numbers, slot indices, NewCount handling and object field count as they are, because the wire format itself is not changing. Only the generated binding's view of it changes. The same kind of mismatch appears in sibling messages: the master level-up rewards are typed as a temp event ack, the field-move army list as ship upgrades, and the lord equip list as plain ints. That suggests the schema-to-code mapping drifted broadly. The right cure is to regenerate the bindings from the correct schema, not to hand-patch just this class. Hand-patching would also leave the next regeneration to undo the fix. I still need to check that a MAILCONTENTS table class exists with a compatible __init(int, ByteBuffer) signature.

What else needs care: any client code that currently calls Contents and uses cannon-report fields will stop compiling. That is probably good, because those call sites were reading the wrong layout, but each one has to be rewritten against MAILCONTENTS. The same goes for server-side or test builders that pass an Offset<GS_MAIL_REPORT_GUILD_CANNON_NEW_NFY>. The Contents getter still returns null when the field is absent, so callers that check for null keep working.

A test should build a GS_MAIL_CONTENTS_GET_ACK with a populated MAILCONTENTS and a nonzero NewCount, then read it back. It should assert that the contents fields and NewCount round-trip correctly. It should also check that Contents is null when no contents offset is added.